The trial-period test in the shell tests fails depending on the time of day it runs, most likely in the first hour after midnight, when the expected days-left value is off by one. It should pass the same way at any hour.

The test writes a start timestamp into the trial file with `DateTime.Now.AddDays(-10).AddHours(-1)`, then expects `TrialDaysLeft` to be 20 and `TrialExpired` to be false. It repeats this with 30 days back and expects 0 and expired. Subtracting an extra hour from the current moment means that when the test runs between midnight and one in the morning, the stored value falls on the previous calendar date. `TrialManager` probably counts whole days, so the computed value then differs by one from the fixed expectation. Whether the test passes depends on the clock, not on the code under test.

I'm changing only the test. I'll anchor both stored values to `DateTime.Today` minus exactly 10 and 30 days. A midnight-based date sits on a clean day boundary, so the expected 20 and 0 hold no matter when the suite runs. I'm leaving `TrialManager` alone, because its behaviour isn't in question here. The assertions themselves stay the same, and the cleanup around the trial file is untouched.